The login tests check a rejected attempt and a successful one on separate fresh clients. Nothing shows that a client whose login was just refused can still log in afterwards. I want the coverage to reflect that retry path.

Right now there are two tests for ProgramLogin. Each one gets its own client from servidor.Nuevo(ServidorFixture.Puerto). One sends "ana" with an empty password and expects a return of 1 and a non-empty error. The other sends "ana" with "clave" and expects 0 and datos equal to an array holding "ana". Because each starts clean, neither tells us whether a rejected attempt leaves the client in a state that breaks the next call. The reused out parameters or the connection could be affected, for example. That is the realistic sequence: a user mistypes the password and then tries again.

I'll merge the two into one test on a single client instance, failure first and then success. The assertions stay the same, so the test keeps checking the return code, the error text and the returned data. The order matters. Success before failure would not exercise the retry after rejection. The datos and error variables are reused across both calls, so the success assertion also shows that the second call fills datos correctly. No production code needs to change for this.